When an item's pages are broken for printing, over and over while garbage collection runs, the scratch page used for measuring can be collected out from under it. The program can then fail or paginate wrongly. Every break of a two-page item should give the same two pages, and the program should not crash.

In prChietTinhDoc_Chuan, PagesBreak makes a page-sized Bitmap inline and passes it straight to Graphics.FromImage. Only the Graphics gr is kept in a variable. Nothing holds a reference to the bitmap after that, so the GC may finalize it while gr is still measuring text and row heights. The bitmap's native image is then freed under a live Graphics. The same inline pattern appears in prTienLuong, prCuocTC_1778 and the EtaPrint pager, so the fix has to go into all of them.

I'll keep the bitmap in its own local, B, and dispose it right after gr.Dispose(). That keeps it alive until measuring ends and frees it when we're done. A GC.KeepAlive call would also keep it alive but still leak the bitmap, and a Using block would mean restructuring the Try. The test should start a thread that calls GC.Collect in a loop, break a 50-row item from File > Print a hundred times, and assert that each break returns 2 pages.